The tuning data writer and row reader have grown defensive layers that hide caller mistakes instead of surfacing them. Most visibly, a double passed to the binary writer is quietly narrowed to a float, losing precision without any sign. I want doubles rejected with the usual unsupported-type error so callers convert deliberately. I also want the writer and row types trimmed back to their plain single-use behaviour.

Right now `ToField` in `BinaryDataWriter` accepts a double and casts it to float. That is the only branch that changes a value rather than passing it through, so a caller who hands in a double never learns that digits were lost. If I drop that branch, a double falls through to the existing `ArgumentException` naming the column and the runtime type. That is the failure I want. I am not adding a separate double field type, because the format stores floats and the caller should own that conversion. The other guards go as part of the same cleanup. The `m_Closed` flag, the null `fields` substitution and the empty-folder check before `Directory.CreateDirectory` carry state and branches for misuse that the writer is not meant to handle.

I have to be clear about what that trade changes. A second `Close` rewrites the file, and a row written after `Close` is no longer refused. A null `fields` array now fails on `fields.Length`. The companion `Row` type loses `FieldCount` and its bounds check, so an out-of-range index surfaces as the array's own exception. Callers of `FieldCount` still need a look. A test should pin down that a double field raises `ArgumentException` while int, float and string round-trip unchanged.